The temporary warehouse view in UIToolWareHouse goes stale after updates. When a batch of items arrives and one of them already exists, the rest of the batch is silently dropped and the grid never refreshes. Updating a single item does not change the stored entry or the displayed cell either. Players should see every added and changed item right away.

The batch method loops over incoming items and matches each against _showTempWarehouseItems by id. On a match it overwrites the entry and returns from the whole method. Any later items in the batch are skipped, and SetTileList never runs. I replace that early return with a found flag and a break out of the inner loop, so only the inner search stops. Unmatched items still get appended, and SetTileList is reached once after the outer loop. If a batch contains the same id twice, the later entry wins, which seems right.

The single-item update finds the entry by item_id but only reassigns the local `info`, so the list keeps the old object. I write `item` into the list slot where it matches and keep the null check for the not-found case. setTempWarehouseInfo probably only refreshes lock state and handlers, so I also call setTempWarehouseTileList under the same shouldSetTempWarehouseInfo condition. That way the cell contents redraw.

Tests should check that a mixed batch of existing and new items updates all of them and refreshes the grid. A single update should leave the new object in the list.